The payment-service calls in this controller still go through the old per-operation entry points and read the old result fields. The other controllers now use a single post entry point and the renamed result fields. This account-data query should do the same, so all callers behave consistently and the build stays consistent.

Right now the controller fills a model with trade_bill_id, pay_type and status. It calls GraspPayAction.GetGraspPayAccountData with PayTypeEnum.all, checks resultMsg.ret_code against GraspPayActionBLL.SUCCESS, and on failure copies resultMsg.message into resData.message. The payment wrapper is moving to one GraspPayPost method that takes an operation enum. ResultMsg is moving to ResCode, ResMessage and ResData. The refund and export controllers are switching over in the same way, using PayTypeEnum.GetAccountData for the account query, so this call should follow them rather than keep its own path.

I'll call GraspPayPost with PayTypeEnum.GetAccountData, compare ResCode with SUCCESS, and return ResMessage on failure. The success branch still reads resultMsg.data. Whether that member survives the rename to ResData still needs a look, because the sibling controller still reads rmModel.Data.data after checking ResData. A test should pin down two cases: a success response still fills the result, and a failure response passes ResMessage through to resData.message.